The Viper framework and its ErrorHandlingV2 presenter extensions now sit under the BRITEVEX namespace, not SM. This router, like other presenters and routers across the feature modules, still imports the SM namespaces. It should reference the BRITEVEX ones so the project builds and uses one consistent namespace.

The ClansSetCompleted router file currently imports SM.Viper and SM.Viper.Extensions.ErrorHandlingV2.Presenter. It relies on those for the Viper base types and the error-handling presenter pieces. The framework namespace is being renamed to BRITEVEX.Viper, so those usings will stop resolving. I only need to point both usings at the BRITEVEX equivalents. The type names should stay the same, so no code in the class body has to change. I could add aliases or keep an SM shim namespace, but a straight using swap is simpler and matches what the other presenters and routers are getting.

The same swap has to happen in every file that still imports SM.Viper. That includes FeatureInfo, XHunt, ShinyChallenge, AlbumRecompletion and the many SlotoCardsV2 presenters. I should search the whole project for any remaining "SM.Viper" references, including fully qualified names outside using lines. The check is that the project compiles with no unresolved SM.Viper references. Behaviour should not change.